When two fingers rest on the full map without moving, the map keeps zooming. A pinch sets the zoom direction and speed, and after it ends the camera goes on growing or shrinking every frame while both fingers stay on the screen. It stops only when the limit is reached or a finger lifts. Players expect the map to hold still once they stop pinching. The wanted result is that zoom changes only on frames where a finger actually moves, so the map stays at its current size while both touches are stationary.

In `pinchToZoom`, the block that reads both touches runs only when touch 0 or touch 1 is in `TouchPhase.Moved`. That block refreshes `touchDelta`, `speedTouch0` and `speedTouch1`. The two branches that change `cameraMap.orthographicSize` sit outside it. Those fields are probably class members, because they persist between frames. On a frame where both touches are stationary, the zoom checks run again against the values left from the last move. If that pinch was fast enough to beat `minPinchSpeed`, the camera keeps adding or subtracting `speed` every frame until `Mathf.Clamp` reaches `minZoom` or `maxZoom`. The existing comment even says previous values are reused, and that reuse is the cause.

The simplest fix is to move both zoom branches inside the moved-phase block, so they run only on frames where the inputs were just computed. I could reset the speeds to zero on stationary frames instead. But that adds state handling and leaves a hidden dependency on stale fields. Nesting the branches states the rule directly: no motion, no zoom. The thresholds stay exactly as they are. A sum of `touchDelta + varianceInDistances` at or below 1 still adds `speed`, above 1 still subtracts it, and both branches still require both speeds to exceed `minPinchSpeed`. I also need to update the comment, since values are no longer reused for zooming.

The pause menu test already checks that a moved pinch shrinks the size by 4. I'll extend it by queuing both touches at the same positions in `TouchPhase.Stationary` and asserting the size is still `size - 4f`. That pins down that a held two-finger touch doesn't drift. The existing map-center tap that follows should still behave the same.